A version with no prerelease suffix displays with a dangling hyphen, for example "1.2.3-" instead of "1.2.3". The display string should carry the hyphen only when a suffix exists. Then plain releases read correctly and match how versions are written elsewhere.

Right now the constructor in the Cyredor.Compute.DotNetSdk.Attributes namespace always builds displayRevision from major, minor, patch, a hyphen and versionSuffix. An empty suffix therefore produces "1.2.3-", and the comment even records that as intended. That is the bug. A stable release should read "1.2.3", and "1.2.3-beta" should stay as it is. I will check for string.IsNullOrEmpty(versionSuffix) and drop the hyphen in that case, so null and empty are handled the same way. I considered trimming a trailing hyphen afterward, but it is less clear and would also act on a suffix that itself ends in a hyphen.

The same trailing-dash logic exists in LibraryVersion, so I am fixing it there too, to keep both producers of version strings in agreement. Any consumer that parses displayRevision or expects the trailing hyphen probably needs a look. Tests should pin down that an empty suffix and a null suffix both give "1.2.3" and that "beta" gives "1.2.3-beta".